The project's controls still carry default designer names such as ASPxNavBar1, ASPxGridView1, ASPxLabel1 and ASPxButton5. These names give no hint of purpose, which makes the code-behind and the UI tests hard to read. Rename them after what they do, and keep behaviour unchanged.

In the master page's designer file, the navigation bar that holds the client links is declared as ASPxNavBar1. SetClientNavVisibility shows or hides it. The Bookings page calls that method with true after binding the client's jobs to ASPxGridView1. Other pages follow the same pattern: ASPxLabel1 shows the job's ClientNet total, and a stock-save button is posted by the tests as ASPxButton5. I'll rename each control after its role, giving ASPxNavBarClient, ASPxGridViewJobs, ASPxLabelTotal and ASPxButtonSaveStock. Handlers get matching names too, and I'll tidy loose locals like luck and btnField.

A designer field must match the ID in its markup, so each markup ID needs the same change. I'll also need to check that markup event wiring points at the renamed handlers. Any client-side script that refers to the old IDs still needs a look. The integration tests find controls through s.Name(...), so they must use the new button name. Those tests pin it down: stock can still be added and saved, and the item still shows under its leg.